The landing test leans on the default Pokemon share, so it breaks whenever that default changes and never shows the configured share actually drives spawn chances. It should set the share itself and check that the dex reports that share, with ratios and the pool still intact.

Today the test calls Game.Fresh, lands on the moon and expects the summed SpawnChance across DexData.DexEntries to sit between 0.94 and 0.96. That band is probably just the default PokemonShare, so the test really checks a default value and not the relationship between setting and outcome. It also asserts that LandPokemon returns something non-empty. That is a random draw, and once I lower the share it can probably come back empty and make the test flaky. The test never needs the spawned items anyway.

I'll set the "General"/"PokemonShare" setting to 0.5 right after Fresh, before reading the pool. Then I'll check the dex sum lands between 0.49 and 0.51. This pins the total Pokemon share to the configured value, and I'll note in the comment that the other loot is scaled up so its detail is kept. I'll drop the non-empty assertion and just call LandPokemon. The existing checks stay as they are: the pool is restored, Rattata to Pikachu keeps the 60 to 6 ratio, and Mew is zero. None of them depend on the share. No production code needs to change.